Two game-screen bugs need regression tests. Leaving for the menu while winnings are still counting up loses the credits not yet counted. Collecting the timed bonus a second time misbehaves: it should add exactly one bonus, open no other screen and leave the bonus time text blank. Players must never lose or double credits.

On close, GameScreen calls SavePlayerCredits, but winnings are added one credit at a time through delayed coroutines that increment playerCredits. If the player clicks Menu right after a win, the credits not yet counted are never saved. The fix tracks the credits still pending and passes that amount to SavePlayerCredits on close. The other bug is in InitializeTimedBonus, which adds UpdateTimedBonusText to Core.Instance.FrameUpdate on every call. If it runs more than once, the handler is subscribed twice, probably causing the wrong timed-bonus behaviour. Removing the handler before adding it keeps one subscription and is simpler than guarding with a flag. The score-download guard in the same screen is a related cleanup, but the tests do not exercise it.

For the first test I click Bonus, then Menu with a short wait, then Continue, and assert the credits equal the starting value plus 15. For the second I set nextTimeBonus to now so the bonus is ready again. The test asserts bonus_collect_image is shown, collects and expects 130 credits. It also asserts GetMoreScreen is not opened and that bonus_time_text reads empty after a short wait. I need UnityEngine.UI for the Text component.